The order/JSON conversion helpers have accumulated clutter. Converting an order to JSON keeps a result variable and a parser result that are never used. Converting JSON back to an order assigns the invoice, description, customer, salesperson and date fields twice in a row. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

In ConvertOrderToJson the method declares sRes as an empty string and stores the return of Billing.ParseOrder(so) in an OrderParser local that nothing reads. It then assigns the SerializeXNode result to sRes and returns it. I'll keep the ParseOrder call, since it probably matters for its side effects on the order or as a check that throws into the existing catch. I'll just drop the unused local and return the serialized document directly. The catch block stays as it is, so failures are handled the same way.

In the JSON-to-order method, after RecordId and SalesStatus, there is a block that assigns InvoiceId, InvoiceNumber, Description, Customer, CustomerId, SalesPerson and InvoiceDate. It appears to be repeated immediately afterwards, reading the same keys with the same Convert calls. I'll delete the first copy and keep the second. The result is the same because each later assignment overwrites the earlier one. A missing key still fails the same way, since the same expressions are still evaluated. I should check that the surviving block really covers all seven fields before deleting anything.

A round-trip test should pin this down. Serialize an order, parse it back, and check that every field matches. There should also be a case with a missing key, to confirm the error behaviour hasn't shifted.